When a user closes an analysis window that shows a modified document, it closes with no chance to save, and it closes even when the engine is already shutting it. The window should ask the engine first and let the user cancel. A close the engine started should go through without asking.

NotifyViewClosePending currently acts only on true. It then looks up the AnalysisView and passes it to WindowMgr.onViewClosePending so activation moves on. A false value is dropped, and the view never learns its own close state. I want the view's OnClosing to call WPFDisplayWindowImpl_queryClose for closes the user starts. For that it has to tell those apart from closes the engine is already carrying out, or the engine would be asked about a close it began itself. So the view should store both values through setClosePending and report them through isClosePending. Storing false matters as well, because a cleared pending state must reset the flag. That way a later close from the user asks the engine again.

For that reason I fetch the view first, always record the flag, and keep the handoff to onViewClosePending for true only. A view that lcd cannot find is still ignored. Tests should check that the flag follows both true and false. They should also check that an engine-started close skips the query, and that a refusal cancels the user's close.